The generated Ebx classes in namespace Sdk.Ebx write their Texture reference type inconsistently. Some use Sdk.PointerRef, some global::Sdk.PointerRef, and attributes also carry global:: prefixes. The goal is one uniform, shorter spelling across these classes so they read alike and diff cleanly. Behaviour stays unchanged.

In this class the protected backing field _Texture and the public Texture property are both typed as the fully qualified Sdk.PointerRef. The class sits inside namespace Sdk.Ebx, so the plain name PointerRef probably resolves to the same type through the enclosing Sdk namespace. The qualification adds noise, and it differs from sibling classes. Some of those use global::Sdk.PointerRef. Others put global:: on attributes like HashAttribute and EbxFieldMetaAttribute. I want one unqualified form everywhere.

I'll write the type as plain PointerRef in both places here. The Hash, EbxFieldMeta and FieldIndex attributes and the accessors stay untouched. The same edit goes into the other texture-bearing classes, including the explicit (PointerRef) cast in AptExternalTextureStaticState. I still need to check that no Sdk.Ebx.PointerRef or using alias exists that would shadow the name and bind it to a different type. A compile of the whole project is the real test, and serialized field metadata should come out the same.